The header's "My Settings" button shows the logged-in user's name, but that name goes into the page as raw markup. Names containing characters such as <, > or & display wrongly or break the header. The name should always appear as literal text.

Right now the orgname button gets its InnerHtml built by concatenation: a fixed Person.png icon image, a span with a leading &nbsp;, then whatever GetLoggedInAs() returns, placed verbatim. Because that value is user-derived text and not markup, any angle bracket, ampersand or quote in it is parsed by the browser. The fix is to pass the name through HttpUtility.HtmlEncode before it joins the string. The icon and the &nbsp; stay as real markup. I could instead build a child span control and set its InnerText, but encoding the one value keeps the existing structure intact.

Other places that print GetLoggedInAs() or similar user text into InnerHtml probably need the same look. A test should log in as a user whose name contains <b> and & and check that the header shows those characters literally and that the icon and spacing still render.